The Rango_Consumo_Bebidas Web API controller has no endpoint for deleting a record by id. Its siblings (Identificaciones_Oficiales, Preferencias_Preparacion, Seleccion_de_Rangos, Nivel_de_dificultad, Estatus_de_Pago) are being given the same capability. Clients need to remove a drink-consumption range through the API, with the result returned and every attempt, successful or failed, recorded in the Bitácora audit log like other operations.

The controller already has a service, a serviceBitacora and an object_id. Its other actions follow one pattern: call the service, build an audit entry with BitacoraHelper.GetBitacora, insert it, and return through Request.CreateResponse. Deletion is the missing piece. I will add a Delete(int id) action that requires authorization and accepts both HttpDelete and HttpPost, because some clients probably cannot send DELETE. It calls service.Delete(id) and returns the converted result as JSON with OK. The default is "-1". The Bitácora entry uses TypeSql.DELETE, the stored procedure name sp_DelRango_Consumo_Bebidas and the serialized id, marked as successful. If a ServiceException is thrown, I log a failed entry with ex.Message and return InternalServerError with that message. I keep this shape on purpose so it matches the sibling controllers and the existing Put/Post handlers, instead of returning NoContent or wrapping the call in a generic catch. Other exception types are not caught here, which is the same as elsewhere.

The PushSharp.Apple and PushSharp.Core usings look unused, so I will remove them while I am in the file. I still need to confirm that nothing else in the file depends on them. Tests should cover three things: a successful delete returns 200 with the service's count and writes a success audit entry; a ServiceException returns 500 with the message and writes a failure entry; and the action answers both DELETE and POST.